The tank game menu script is cluttered with redundant parentheses around array index expressions, such as fishprice[(type)] and foodTypeObjs[(i)]. This makes the fish-purchase and food-upgrade code harder to read and inconsistent with the cleanup going on elsewhere in the project. The goal is tidier, idiomatic indexing in this file with no change in behaviour.

Right now CreateFish checks tankHandler.Score against fishprice[(type)], instantiates fishesObjs[(type)] at a random position between LeftSide and RightSide, and subtracts the price. The food-level and food-quantity loops toggle foodTypeObjs[(i)] and foodQuantObjs[(i)] active depending on whether i equals foodLevel - 1 or maxFood - 1. The parentheses inside each indexer wrap a single identifier and do nothing. They are just noise. The same noise shows up in the neighbouring scripts, like addScore(-(i)) and food[(i - 1)] in TankHandler, along with needless "as GameObject" casts and unused locals from Instantiate. So I'm treating this as one cleanup pass across the project, and this file gets its share.

I'm deliberately keeping this purely syntactic. I won't touch the comparisons, the Random.Range bounds or the hard-coded 16.7f/21 and posX values. I also won't change the awkward unbraced else with its odd indentation, even though restructuring it is tempting. Doing any of that would mix behaviour or style changes into what should be a no-op. Evaluation order and semantics stay identical, because [(x)] and [x] compile to the same thing. There's nothing new for a test to check here. Existing behaviour should stay exactly as it is: buying a fish still deducts fishprice[type], and only the object matching the current level is active.